Code that works with the metrology building's tree keeps casting `Root` and the data node's toy to `Thing` or `Cubby` before using members like `Children` or `Data`. These casts add noise and hide intent. The calls should read plainly without the casts, and behaviour should stay the same.

In this file, the loop that drops extra SPC sample nodes iterates over `((Thing)Root.Data).Children`. When another building's contents are merged in, the loop iterates over `((Thing)metrologyBuilding.DataNode.GetToy()).Children`. In related files, `Root` is cast to `Thing` or `Cubby` before calls like `GetDescendentToysOfType`, `GetAllDescendents` and `GetToy`. The same cleanup drops the `(IDisplayFormatter)` cast on `DisplayFormatter.DefaultInches`. The casts appear to exist only to reach those members. They probably became redundant once the members were reachable directly on the static types these expressions return.

I am removing only the upcasts that are redundant. The `(RootToy)` downcast on `GetToy()` stays because `MakePrescribedBranch` and `ChangePrescribedBranch` need it. Any code that still depends on the old declared types still needs a look. Nothing should change at runtime. A test should confirm that extra `SPCSampleNode` children are still removed and that merged children move across with no toy held by both buildings.